The helper that re-enables the PDF list after a tap has an unclear name, D03_PdfView_aisyou, which says nothing about what it does. Maintainers reading the tap handler can't tell that it turns the list back on after a short delay. It should get a descriptive name, with behaviour unchanged.

The private async void method D03_PdfView_aisyou is called in the list's tap handler from two places. One is on the error path, after DisplayAlert shows strError and before the early return. The other comes after the modal NavigationPage for pvPage is pushed. Its comment says it re-enables the list half a second after the tap is handled, so rapid repeat taps don't land. The name is unclear and doesn't describe this, so readers have to open the method to learn it keeps the list from staying disabled.

I'm renaming it DelayListViewEnable and updating both call sites in the handler. The body stays as it is, and so does its async void signature. Only the identifier changes, so there is no behaviour to test beyond the build succeeding. I'll still search the project for any other reference to the old name, since a missed one would break compilation.